When the web view screen opens from a link, the action bar title is wrong. It seems to be derived from the URL before that URL is known, so users see a blank or default title instead of one for the page they opened. The title should reflect the opened page.

Right now OnCreate calls base.OnCreate first. Only later, after the restore check and once it has decided to build a WebFragment, does it read the URL extra into _url. The base activity probably sets the action bar title from _url during its own OnCreate, so at that point the field is still null and the title comes out empty or default. The fix is to read ExtraUrl from the Intent into _url before calling base.OnCreate. The Intent is available then, so nothing else in the method has to move.

This also changes the restore case. Before, when the fragment was already restored, the method apparently returned before _url was assigned, so the title was missing there too. Now the field gets set on every path. I'll leave the read of ExtraHtml, ExtraBaseUrl and ExtraShowMenu where it is, since only the URL feeds the title. I still need to confirm in the base class which member it reads. A test should start the activity with ExtraUrl set and check the action bar title, both on first launch and after a configuration change.